Stopping free-running capture in the activity control can hang the UI. The stop path waits for the gathering thread while that thread may still be invoking onto the UI thread. Several controls also share one gathering thread, and replaced images are never released. Stopping should be reliable per control and should not leak images.

When free running stops, the code clears m_CaptureImages, sleeps for 300 ms, calls DoEvents once, refreshes, and then calls m_imageGathering.Join() with no timeout. If the gathering thread issues another Invoke after that single DoEvents, it waits on a UI thread that is itself blocked in Join. That is a deadlock. The sleep only makes it less likely. I'll replace the blocking Join with Join(50) in a loop, calling DoEvents between attempts, so pending Invokes keep draining until the thread exits. The comment should then describe this. A larger sleep would still leave a race, which is why I'm not taking that route.

Second, m_imageGathering is static, so a second control instance would overwrite or null out the thread reference held by another instance. It should be a per-instance field. The static EventImg stays as it is. Third, when a new frame replaces m_Image, the old one is only set to null, which leaks GDI handles. I'll detach it from pictureBoxViewer and then Dispose it. I still need to check that the disposed image was never the shared EventImg. A test should stop capture while frames are arriving and confirm the stop returns. It should also run two controls at once.